The product-loading code in our diagnostic tool is hard to read because of its local variable names. The instance being filled is called `targetapi`, directory loop variables are `adi` and `_adi`, a parsed favorite product is `method`, a found directory is `tempdir`, and the new XML "Start" element is `doc`. These names don't say what the values are, and `doc` is easy to mix up with the real document. Rename these locals throughout the loading, refresh, directory-scan and favorites-parsing code so each name says what it holds. Behaviour must stay exactly the same.

Both the load routine and `Refresh` build a fresh `WelletecProductsInfo` and fill it step by step. They set `RootDirectory` from `SHGetSpecialFolderPath`, start empty `Products`, `FavoriteProducts` and `Directories`, call `GetDirectories` for each package, clean the directories, walk them with `GetProducts`, apply the default and user favorites, and set visibility from `CurrentType`. In both routines that instance is called `targetapi`. The name hints at an API target, but the object is just the freshly loaded result: it is either returned, or its lists are copied into this instance. I want to call it `loaded` in both places so the two routines read the same way.

Other names are also off. The directory loop variable is `adi` in both loaders and in `GetProducts`, and its recursive counterpart is `_adi`. I'll use `directory` and `subdirectory`, and change the `<param>` doc tag on `GetProducts` to match. In `GetDirectories`, `tempdir` is not temporary. It is the `WelletecDirectoryInfo` already in `Directories` whose path matches `dir`, and child folders are added to it. `existingDirectory` says that. In the favorites readers, each `FromXml` result is named `method`, though it is a `WelletecProductInfo`, so it becomes `product` in all four loops. In the old-format conversion, `doc` holds a newly created "Start" element while `FavoriteDocument` is the real document. Calling it `startElement` removes that confusion.

I'm doing plain renames and not merging the two loaders, even though they are nearly the same. They really do differ. The load path calls `CleanDirectories` unqualified and lets any package exception abort the load, to be logged and rethrown. `Refresh` calls `loaded.CleanDirectories` and skips failing packages with an empty catch. Merging them would change behaviour, and this task is about readability only. I'm also leaving the fields and parameters with odd spellings alone, such as `DefaultFavoriteExculded` and `ListOfInstalledProductsinFavorite`. Their names may reach further than the locals, and that would need a separate check.

I need to watch for name clashes. `directory` as a loop variable must not hide anything the loop bodies use. The bodies only call `loaded.GetProducts(directory)`, and `GetProducts` has no other local with that name. Inside `GetDirectories`, the code still calls `Directory.Exists`, which is the `System.IO` type. `existingDirectory` doesn't clash with it, and I didn't choose `directory` there for that reason. `product` is new in each foreach scope, and nearby scopes use `prod` and `products`, which are different identifiers. The comments that describe the temporary instance and the chosen tab carrying over still hold.

Every rename is local or private, so nothing outside these methods needs updating. `GetProducts` is private and only its parameter and loop variable names change, so callers are unaffected. A build check is enough to confirm that no stale `targetapi`, `adi` or `method` reference is left in the file.

No new behaviour needs testing. If there are existing tests around loading and refresh, they should still pass unchanged. Useful ones would check that products from nested directories are all collected, that favorites come out ordered by name, and that an old-format favorites file is rewritten with a Start root holding the original root and an empty RemovedDefaults element. Those results should be identical before and after the renames.